File helpers misbehave in two ways. On desktop, the obsolete `WirteFile` hands the text to the active file handler and then writes the file itself as well, so every save happens twice. On WebGL, a synchronous read waits for a load that can only finish in a later frame, so it hangs the main thread. Desktop saves should write exactly once, and a synchronous WebGL read should fail cleanly instead of hanging.

Today `WirteFile` calls `CrossPlatformFileHandle.ActiveFileHandle.WriteTextIntoFile` unconditionally and ignores its result. It then creates the folder and writes directly. On WebGL the handler's write is a download, so that path belongs to the handler alone. On every other platform the direct write is the one that matters. So I route WebGL to the handler and return its result, and let other platforms skip the handler. The alternative would be to always trust the handler and drop the direct write. That would change what desktop callers get, so I'm not doing it. The WebGL synchronous read loops `while (!waitFlag)`, warning and calling `Sleep(0)`. But the completion callback from `WebFileLoader.DirectlyLoadFile` can only fire on a later frame, which never arrives while the main thread is stuck, so the loop never ends. Turning the loop into a single check means the read warns once and reports the load as unfinished.

For the test, I install a counting handle whose `WriteTextIntoFile` only increments a counter. I expect, though I should confirm, that its base constructor makes it the active handle. A desktop `WirteFile` should then leave the counter at zero while the file still holds the text. A WebGL read should return false with an empty string, which `result` starts as, and log exactly one warning line. Afterwards I restore `WindowsHandle.handle` and reboot the engine host.